The action script interpreter has several robustness bugs. An unknown jump label leaves the current action index at -1 even though the old action is supposed to keep running. A jump to a found label skips the new action's first row. Slime division crashes when no NPC slot is available. Short action strings crash the movement check. Wait counters can go below zero. A hit currently advances the script an extra step. Scripts should jump, wait and divide correctly, and should not crash on these edge cases.

Today SetActionLabel writes the result of SearchActionLabel straight into currentActionIndex. Its own comment says an unknown label (-1) should reset nothing, yet the index becomes -1 anyway. I keep the search result in a local and assign it only when it is non-negative. The label-jump command has a related problem. SetActionLabel resets actionCounter to 0, but the caller then sets actionProceed = true, so the counter moves to 1 and the first row of the new action is skipped. I clear actionTrigger before the call and set actionProceed to !actionTrigger. A found label, which per the comment sets actionTrigger, runs row 0 on this pass. A missing label still proceeds as before.

Moving() calls currentAction.Substring(0, 4), which throws on strings shorter than 4 characters, so I add a length check. In slime division, the comment already says slime_npc_no can be -1 when addSlime finds no free or reusable slot, and GetNpc(-1) would fail. I don't try to force a slot. Instead I abort the division cleanly: pose back to 1, m_flag_ok set, the division flags cleared, waitCounter set to -1, and the script proceeds. In the wait branch, waitCounter is now decremented only while it is positive, so an already-exhausted counter cannot underflow.

At the end of the hit-handling routine, actionProceed is now !isHit. A hit probably redirects the script, for example through the m_event path, so stepping forward would skip something. I still want to confirm what the hit branch sets up.

Tests should cover these cases. An unknown label keeps the old index. A found label executes its row 0. A short action string does not throw in Moving. Division with all slots full neither crashes nor hangs. waitCounter never goes below zero.